Reading the battery level from a connected Bluetooth LE device always reports 0, whatever the device's actual charge. The battery read should return the real level from the device's Battery Level characteristic, so the app can show users an accurate charge value.

Right now the battery read looks up the battery service and the Battery Level characteristic, reusing the shared lc_ServiceMeasurement and lc_MeasurementCharacteristic variables, and awaits ReadAsync. It then creates a fresh two-byte array and passes it to BitConverter.ToUInt16 without ever putting the read bytes into it. So BatteryLevel is always 0. Reusing the measurement variables also probably overwrites whatever the measurement code expects them to hold, so I want locals dedicated to the battery service and characteristic.

The fix is to copy the characteristic's Value into the two-byte buffer before converting. The Battery Level value is usually a single byte, so I copy at most Math.Min of the two lengths. A one-byte payload leaves the high byte at zero, and a longer payload is cut to two bytes. I still need to check how the library fills Value when it is empty or null after the read, because Array.Copy would throw on null. A test should check that a one-byte value such as 0x55 yields 85.